The lazy-loaded navigation properties on the payment request models, namely the linked WsBrarerexApiPaymentRequest and the beneficiary CustomerBankAccount, need to load the right related row through the DTO lookup helpers. Today they pass only a bare "EntryID = n" filter, while other models pass " WHERE ..." or "[EntryID] = ...", so the lookup form is inconsistent. Every model should hand these helpers the same query form so the related record loads reliably.

Both getters return null when the foreign key is below 1. Otherwise they return the cached field or fill it from DTO.WsBrarerexApiPaymentRequest_X or DTO.CustomerBankAccount_X, taking element [0]. The string they pass is only "EntryID = " plus the key. Sibling models are inconsistent: some pass a leading " WHERE ", some "WHERE EntryID=", some "[EntryID] = ". The _X helpers probably now expect a complete statement, so a bare filter would not be valid SQL. I could normalise fragments inside the helpers by guessing whether WHERE is missing, but that is brittle across all these variants. Naming the table in each caller makes the query explicit, so I'll pass "SELECT * FROM tbWsBrarerexApiPaymentRequest WHERE EntryID = " and "SELECT * FROM tbCustomerBankAccount WHERE EntryID = ", following the tb-prefix used elsewhere.

The null guard and the caching stay as they are. Indexing [0] still throws if no row matches, and this change does not touch that. I still need to confirm that tbWsBrarerexApiPaymentRequest is the real table name, and to sweep any remaining _X callers that still pass fragments. A test should check three things. A valid key returns the matching entity with the same EntryID. A key below 1 returns null. A second access reuses the cached instance without another query.